Saving and reloading a path map does not give back the same map. Node positions come back rounded. On a machine whose culture uses a comma as the decimal separator, loading fails or misreads numbers. A neighbour that is no longer in the map is written as id 0, which creates a false link to node 0. Loading a file or text into a map that already has nodes wires the connections to the wrong nodes. Round trips should keep exact positions on any culture, drop missing links, and add loaded nodes after the existing ones with correct links.

SaveMap first builds a table of neighbour indices. For each node i and each of its neighbours j, it scans the other map entries for a match and records the index. If no match is found, the slot keeps its default of 0. The writer then prints every slot. So a node whose neighbour has left the map, which can probably happen after RemoveNode, gets an "id" of 0 and is reloaded as linked to node 0. I want a missing neighbour to have no entry at all. I will seed each slot with -1 and skip negative slots when writing. That breaks the comma logic, which compares k against count - 1. I will compute the last non-negative index with Array.FindLastIndex and put a comma only before it. If every link is gone, that index is -1 and the node gets an empty list.

Positions are written through Vector2's ToString. The comment shows its form as "(1.0, 2.0)", so it keeps one decimal, and values like 1.25 or -0.1 do not survive a round trip. The loaders call float.Parse with the current culture, so under a comma-decimal culture they disagree with a dot-separated file. I could keep ToString and only make the parse invariant, but that fixes the culture issue and leaves the precision loss. Instead I will write the bracketed form myself, formatting x and y with "R" and the invariant culture. Both loaders will parse with CultureInfo.InvariantCulture. The parser still looks for "(", "," and ")", and an invariant float never contains a comma, so the existing substring logic still works.

The third problem is in the connection pass at the end of LoadMap and LoadMapFromText. The save table holds one entry per node read from the file, indexed from 0. The pass runs i from 0 to count over the whole map and looks up _map[save.Get(i).Get(j)]. If the map already held nodes, the pass starts on those old nodes, reads the wrong save entries, and can run past the end of save. The file's ids also point at old nodes instead of the new ones. I will record first = _count before reading. The pass will then run from first, read save.Get(i - first), and link to _map[first + id]. On an empty map, first is 0 and nothing changes.

I will also put LoadMap's StreamReader in a using declaration, so the file is released even if a parse throws partway through. The later explicit Close is then harmless. LoadMapFromText reads from a memory stream and I will leave it as it is.

Some edge cases need care. The ids written are positions in _map at save time, and the loader assigns nodes in file order, so they still line up. Skipped slots do not shift any ids. Old files that contain one-decimal positions still parse under the invariant culture. Older files from comma cultures were already broken.

The test should build a map with fractional coordinates such as 1.25 and -0.1. It should link nodes to a node that is then removed, and save and load under de-DE, both with LoadMap and LoadMapFromText, into maps that already hold one node. It should check that the exact floats come back at indices 1 and 2 and that the links connect only the two loaded nodes. It should also check that the file never contains a quote followed by a comma, so no dangling comma is left after a skipped last entry.